The model enums are being renamed so their member names match the codes the data uses. The VIP cash-discount code in maintenance still uses the old labour and cleaning member names of GhYHType. It must build and keep looking up the right discount category.

When a VIP number is present and SflxType is cash, this code picks a GhYHType for the item. It defaults to the labour member, 维修工时, and switches to the cleaning member, 美容清洗, when the name contains 洗车, 精洗 or 普洗. It then looks up the discount with the handno and a category delegate. The enums are being renamed throughout the model: XmType and OutType take the Chinese names that the query strings compare against. GhYHType goes the other way, probably because its stored codes are the short forms. So the old members disappear, and this reference has to move to the new labour and cleaning names.

I keep the keyword test and the default exactly as they are. Only the member names change, so the branch behaviour is the same. Everything that reads GhYHType by name still needs a look. That covers ToString comparisons and the discount lookup, and it tells me whether a rename alone is enough. A test should pin down two cases. A cash VIP item whose name contains a wash keyword must resolve to the cleaning type, and any other item must resolve to labour, each with the expected Yhl.